A word write command placed on a screen does not survive a save and reopen. Today it is serialized with the wrong entity type and a word-write action mode. It also writes a parts-link entry that claims to be a button when it is really a contact-triggered command. The reopened project then shows the part wrong, or not at all, and the user loses the command along with its destination device. The command should round-trip through File > Save and File > Open like the other parts: same name, same destination, recognised as a word write command.

Right now the word write command object borrows identifiers from the word button. When it fills its CDC, it sets EntityType to eEntityType.WORDCOMMAND. Its header-size switch keys on eActionMode.WORD_W. When no other mode applies, the read path defaults ActionMode to WORD_W. In SetPartsLinkData, the first link entry gets the part id (byte)PARTID.WIDBUTTON, and the comment there says it "always uses the button part id". So the saved form and the in-memory form both describe a button-ish thing, not a word write command.

The fix is to use the command's own identifiers throughout. The entity type becomes E_WORDWRITECOMMAND. The plain-set action mode becomes E_SET in both the header-size switch and the read-side default. The switch and the default have to agree: the switch falls through for unmatched modes and leaves the header from the previous state. If I changed only one of them, a freshly read command would hit no case and write a stale header. BIT_ON_WORD and BIT_OFF_WORD stay as they are.

For the link entry I use SerializationConstants.PARTS_LINK_DATA_CONTACT instead of casting a PARTID value, and I fix the comment to say contact. It is probably worth checking how the loader reads that first entry's part id, so that it resolves to a contact link. The link type branches on TriggerType stay untouched, and so do the part number and display point. I also need to check whether any other place still compares against WORDCOMMAND or WORD_W for this part. A loader that dispatches on entity type would miss the new value.

The test should pin the round trip end to end. Draw a word write command, rename it in its general tab, and set its destination device to LDR10. Save, close, reopen, and assert that the part is present with its name and its destination. This extends the existing shapes-and-parts test from fourteen parts to fifteen, with "Write" appended to the expected names.